The test suite has grown several tests that duplicate coverage provided elsewhere or that check the same behaviour through a lower-level path. Among them is the actor test that taps the ground and checks that the main actor walks there. Trim the suite so that each behaviour is checked once, in the place that best reflects real use.

In ActorTests, TapOnGroundWalksMainActorAlongThePathToThePointTapped spawns the main actor and points the camera straight down from above x=4. It then calls Touched at the centre of the screen. It checks that a two-point path ends near (4,0,0), that pixel-nav mode turns on, that the actor is partway along after 3 frames, and that it has arrived with the mode off after 30 more frames. The sibling cleanups remove similar lower-level tests, such as the scene-manager login test, the map/class table test, the lobby wire test and the big server-notices test. Their checks either move into the UI-driven start flow (for example, the level-2/600 HP assertion) or probably already exist there. I think tap-to-walk is likely exercised by a higher-level flow as well, but I still need to confirm that before deleting it.

The simplest fix is to delete the whole test method rather than slim it down. Nothing else in the shown part of ActorTests depends on it. If helpers like Near, Idle, Frames or _camera end up unused, they may need pruning, and I should look at that. The remaining tests in the class, such as the animation-hit ordering test, stay as they are.